In the ISA500 settings window, binary device strings are shown as editable text with tags such as <CR>, <LF> and <9>. A literal '<' in a device string is currently shown unchanged. On the way back it is read as the start of a tag, so a value holding '<' can turn null or change when the user saves it. Any device string should display and save back exactly as it was.

Right now DecodeBinStr copies every character from 32 to 126 as is and turns only the others into tags: <CR>, <LF>, or the decimal code in angle brackets. EncodeStringToBin treats any '<' as the start of a tag. Its summary even says this covers a '<' that came through DecodeBinStr unchanged. So a literal '<' becomes an empty, unterminated or non-numeric tag, and the whole result is null. Or it silently joins with the text after it, as in "<65>" typed as plain text. The two functions are not true inverses for this one character.

The smallest fix is to escape '<' when decoding. It goes down the existing numeric branch and comes out as <60>, which the encoder already parses, so the encoder stays as it is. A backslash escape or a doubled "<<" would need a new parsing rule, and so would special-casing '>'. A lone '>' is harmless because it is only read after a tag opens. I'll update both doc comments. The ISD4000 and ISM3D windows share the same pattern and need the same change. A test should check that "a<b" decodes to "a<60>b" and encodes back to "a<b". It should also check that a string mixing CR, tab and '<' round-trips.